When the remote-control connection is re-established, resources from the earlier connection are left running. Each new CONTROL_CONNECTED adds another status timer, so status updates multiply. Each reconnect with streaming enabled opens a fresh stream websocket without closing the old one, so old sockets pile up. A reconnect should replace these, leaving exactly one status timer and one stream socket.

Today ControlConnected starts a new Utils.Interval on every CONTROL_CONNECTED and simply overwrites statusInterval. The earlier timer keeps firing on its worker thread and queuing SendStatus calls, and WSClosed can only cancel the latest one. The stream setup has the same shape: the deferred UpdateSyncer action assigns wsStream from WS.Connect without touching the previous socket, which stays open when only the control socket drops and reconnects. The simplest fix matching the code's own pattern is to cancel the existing statusInterval before creating a new one, and to close any existing wsStream inside the same main-thread update, just before connecting the new one. I am not tearing everything down in a separate reconnect path, because the replace-on-create points already exist.

Closing stream sockets from a reconnect raises the chance that Close on a WS_CS races with another close path. Its test-and-set on closeStarted is not atomic, so I take the flag under the sendQueue lock and proceed only if it was not already set. That keeps the body running at most once. Tests should check that a second CONTROL_CONNECTED leaves a different interval and stops the first one, and that after a control-only reconnect wsStream is a new object and the old socket disconnects.